In the historical bets bar graph, days mode with a custom date range set does not split the range the way it should. The graph's buckets appear to follow the day interval the calling screen passes, not the chosen range. A 100-day range should always show ten 10-day bars, whatever interval the screen supplies. Without that, the bar graph does not give a steady overview of the period the user picked.

My test helper `Buckets` always calls `CreateHistoricalBetsGraph` with an interval of 0. Because of that, the existing cases never check what happens when a screen passes a real day interval together with a date range set through `graphs.SetDateRange`. My guess is the bug sits right there: with a range set, days mode probably uses the passed interval to size the bars instead of deriving bucket width from the range. To pin that down, I'm giving `Buckets` an optional `interval` parameter that defaults to 0. The current days and months assertions keep their behaviour, and the new case can pass 1, the way a screen might.

In the new case I set a range from `today.AddDays(-100)` to `today` and swap in two Randwick wins, 10 placed two days ago and 4 placed fifteen days ago. I expect exactly two non-empty buckets back, (8, 10) and (7, 4), in that order, with interval 1. This shows the width comes from the range and not from the interval, and it also fixes which bucket index each bet falls in. The date range is state on `graphs` that stays set, so I reset it to `DateTime.MinValue` for both ends afterwards so later tests are not affected. The production side of the fix in `GraphManager`'s days-mode bucketing still needs a look to make this test pass.